Today a node's TreeType is just whatever was stored on that node, so child nodes that never had it set report nothing. Callers need every node to report the palette it belongs to ("Instructions", "Externals", "Add New DB"…), taken from its own value or from an ancestor.

Right now TreeType is a plain auto-property, and the copy constructor copies it straight from the source. Only nodes that were explicitly assigned a tree type carry one; their descendants return null even though they sit in the same palette. Anyone asking a leaf which palette it is in has to walk Parent themselves. I want the node to answer that question on its own. I'll keep the stored value as LocalTreeType, and make TreeType a computed property that returns LocalTreeType when it is set and otherwise asks Parent.TreeType, falling back to null at a root with no value. The setter still writes the local value, so existing assignments keep working.

The copy constructor has to copy LocalTreeType instead of TreeType. Otherwise a copied child would freeze its inherited value into a local one and stop following its new parent. Other code that serialises or compares TreeType probably needs a look to decide whether it means the local or the inherited value. Tests should pin down three things. A child with no local value reports its ancestor's type. A local value overrides the inherited one. A copy keeps only the local value.